The SML decoders compare tag-length bytes against raw hex and binary literals, such as 0x00, 0x40, 0x50, 0x60, 0x70, 0x0F and 0x01. The same meanings are spelled differently from file to file, and a reader has to remember the encoding table to follow a type test. I want the choice-decoding code and the integer and unsigned readers and writers to refer to the tag-length types and the length mask by name. Decoding and encoding results must stay exactly the same.

In this choice class, CreateChoiceObject sorts a TL byte in four steps. It masks with 0x70 and compares to 0x00 for OctetString. It masks with 0xF0 and compares to 0x40 for boolean. It masks with 0x70 and compares to 0x50 for Integer and 0x60 for Unsigned, and switches on tl_field & 0x0F to choose the width. Sibling classes use the same values, sometimes written as binary literals, and also write 0x01 for an absent optional value and fixed bytes like 0x63 or 0x65. I will replace only the literal operands with the shared named constants (ConstTLOctetString, ConstTLBoolean, ConstTLInteger, ConstTLUnsigned, ConstLengthMask) and leave the masks 0x70 and 0xF0 as they are.

Changing the masks would change behaviour. The comments state that masking with 0x70 lets bytes with the top bit set through, while boolean checks the full nibble, and that asymmetry is not part of this cleanup. The constants must hold exactly the old values, or the branches and the switch cases will match different bytes. I still need to check where they are declared, probably on a shared base class, and that the per-class ConstTLField values match the bytes written today. A test should feed representative TL bytes (0x0?, 0x8?, 0x42, 0x52, 0x55, 0x62, 0x65, 0x01) through each decoder and compare the chosen types and the encoded output with the current results.